The code encrypts and decrypts stored domain credentials through EncryptionMgr classes pulled from three different external framework namespaces. That makes the build depend on those frameworks. All of it should run through one in-project encryption type, and settings written by one part must still decrypt in another.

Right now this file imports TortatiaFrameWork.Utils, TortatiaFrameWork.AD and TortatiaFrameWork.Interfaces.AD. When it reads the settings rows marked PRIMARY='Yes', it builds an EncryptionMgr and calls TripleDESDecrypt on USERNAME and PASSWORD. Other parts of the code do the same thing with EncryptionMgr from TortatiaFrameWork.Utils, CionFrameWork.Utils or DalsaTra.Utils. The settings UI writes values with one of these, and this code reads them back with another. I want every call site to use a single Encryption type that keeps the same TripleDESEncrypt/TripleDESDecrypt surface. That way each call site only needs the constructor swapped and its external using directive dropped. I still need to check that nothing else here depends on the Tortatia AD namespaces before I drop them.

The other call sites need the same switch: the service timer, the audit path reader, the registry date helpers and the connection settings form. A test should write a settings row through XmlHelper.WriteXml, using the new type to encrypt the values. It should then load that row through AD_Domain and assert that the domain name, user name, password, domain controller and paths all come back as plaintext. That pins down that encryption and decryption agree across the code.